Three toolkit object faults have no tests, and the fixes should be pinned down.

First, an initialization message added at runtime for Awake on an already active object never posts. Second, when a factory pool at its limit takes back an object that still has a timed recycle pending, that old timer later deactivates the new spawn. Third, the object registry misses a register added after its lookup was built, and a register with no variants fails instead of spawning nothing.

All three break ordinary runtime use. Each needs a test of the behaviour a caller sees.

The test helper `Registry` builds an `ObjectRegistry` asset, clears the static `_instance` field, and calls `Object.Instantiate` so that OnEnable runs the way it does on load. It throws the instantiated copy away. To test a register added later, I need that copy so I can replace its `registers` array. So the helper will return the instantiated `ObjectRegistry`, and existing callers that ignore the result keep working.

In the registry, the guard in `HashRegister` returns early when a hash exists and its count differs from `registers.Length`. That is backwards: a grown array is never hashed again, and a lookup for the new name fails. The test sets up "A" and "Empty", then replaces the array with three entries where the last is "B". It then expects `Spawn("B")` to return "B(Clone)". With the comparison corrected to equality, the differing count forces a rebuild. The spawn methods check that `variants` is non-null but not that it has entries. "Empty" is made by `Reg` with no objects, so it probably gets a zero-length array, and `GetObject` would then fail. Each spawn overload needs the same length check. The test covers both the no-variant `Spawn("Empty")` and the variant-index `Spawn("Empty", 0)`, expecting null from each.

For the factory, the prototype is set up with `Proto(Prefab("Mote"), 0, 1, RecycleOldest)`. I read that as a limit of one, though the argument order still needs a look. The test spawns "Mote", queues `Recycle(a, 0.5f)`, and runs 0.1 seconds. A second spawn then has to reuse `a`, so I assert it is the same object. After running another 0.6 seconds, `a` must still be active, because the old timer belonged to the previous life of the object. The fix belongs where the reused object is deactivated and reparented: remove it from `timedRecyclers` there, with a null check. Dropping the entry on reuse is simpler than having the timer check at fire time whether its target was respawned.

For `InitializationMessage.Add`, AddComponent on an active object has already run Awake and OnEnable, so a message queued for those events never fires. When the event is not Start and the object is active, `Add` should post at once. I extend Job 34: after the Start "Hit" message on `b`, I add an Awake "Ping" with parameter "Y". The child's probe should then read "PingY;Hit;". The Awake message arrives during `Add` and before the run, and the Start message arrives during the run. The existing asserts that `b` ends with no `InitializationMessage` stay in place. They check that the immediately posted component also removes itself, which I expect PostMessage already does but should confirm.

Other fixes probably travel with this work: `LevelExclusivity` skipping duplicate instances, and the coroutine path in `bbMessageUtility` continuing past a skipped component and passing parameters through. These tests do not cover them, so they need their own tests or at least a check.